The legend layout code measures each key through `ClipFlags`, but reads its results through the single-letter fields `a`, `b`, `c` and `d`. Because of those names, it is hard to tell which value is a width, which is a height, and which flags decide symbol-style and line-style keys. `ClipFlags` now exposes descriptive member names, so the width calculation in the legend needs to read those names. Legend sizing must stay exactly the same, and the code should be easier to read and maintain.

The legend sizing loop walks `nonKeyInfoList` and then `keyList`, calling `MeasureItem(d)` on each entry to get a `ClipFlags`. When both `c` and `d` are nonzero, it counts the entry as a key and widens `max_width` by `c` and `max_height` by `d`. It also widens `max_symbol_width` by `c`, doubled when `a` is set. Separately, `a` feeds `has_symbol`, and `b` feeds `lineStyleKey`. At the end, if both `lineStyleKey` and `has_symbol` are true, `max_width` becomes `max_symbol_width`.

`ClipFlags` is being renamed so that `a`, `b`, `c` and `d` become `Swapped`, `Flipped`, `Rotation` and `Offset`. The producer in `MeasureItem` already writes the new names: `Rotation` from `GetZOrder`, `Offset` from `GetLayerCount`, `Swapped` from `edgeColor > 0`, and `Flipped` from `Swapped` plus a fill-colour test. This consumer has to follow, or it will not compile. The new names do not describe width and height well for this use. Still, I map them one-to-one and leave the sizing logic alone rather than adding legend-specific accessors, so the rename stays purely mechanical. The mapping is: `c` becomes `Rotation`, `d` becomes `Offset`, `a` becomes `Swapped`, and `b` becomes `Flipped`.

Both loops contain the same body, so I have to update both identically, or the one left on the old names will not compile. Any other readers of `ClipFlags` elsewhere in the project probably need the same sweep, and that still needs a look. A test should check that the legend's measured width and height are unchanged across four cases: entries with zero size, symbol entries where the width is doubled, line-style keys that switch `max_width` to the symbol width, and mixes of entries from `nonKeyInfoList` and `keyList`.